When a contextual substitution rule matches, the output keeps only the glyphs that a lookup record points at, in record order. Unreferenced glyphs in the matched run are lost, and repeated records duplicate glyphs. The whole matched run should come out in order, with substitutions applied at their positions.

When the input sequence `lineInstance` matches at position `i`, the code walks the `lockHeader` pairs of (sequence index, lookup index). For each pair it reads `captionHandle[i + sequenceIndex]`, runs it through the `SelectionCollection` lookup if there is one, and appends the result straight to `list`. The output is therefore built from the lookup records, not from the input run. A glyph with no record disappears. Two records for the same position emit that glyph twice. Records that are not in ascending order scramble the glyph order. The bounds check, `i + sequenceIndex < captionHandle.Length`, also lets an index reach past the matched run into the following glyphs.

My fix is to copy the matched run into its own array of length `lineInstance.Length` and apply each record in place at its index. Then I append the whole array once. Records that hit the same index now chain, each one acting on the result of the one before. Indexes at or past the run length are skipped. The existing advance of `i` past the run stays correct. The sibling implementation with `ApplyLookup` and `displayThread` has the same flaw and needs the same treatment.

Tests should pin down three cases. A three-glyph run with one record on the middle index should output all three glyphs with only the middle one replaced. Two records on one index should produce one glyph with both substitutions applied. A record whose index is beyond the run should be ignored.